The AS- and AH-series communication code casts data-exchange begin addresses and area codes to int at every use, even though the values already fit int arithmetic and parameters. The casts add noise and hide the real types. They should go, and the packets sent must stay exactly the same.

Right now, the parameter read loop computes `readAddress` from `(int)beginAddress` plus the segment offset. The data-exchange write path seeds `writeBeginAddr` from `(int)asDataExchange.BeginAddress`. The sibling AS file does the same for `eachBeginAddr`, and the AH code passes `(int)...AreaCode` into `Set4221FuncParams`. The AH DNP3 object is built with `Convert.ToUInt16(...)` for its area code, so that property is probably a ushort. A ushort widens to int implicitly without changing its value. The begin-address properties are probably int already, or are being made int in the other files.

I drop the casts at each site rather than keep them "for safety". A cast that is left in place hides a later type change that could narrow or sign-flip a value. Without it, the compiler flags such a change. I still need to check that none of these properties is a uint or long. An implicit conversion would then fail to compile, or would need real handling. Tests should pin down that the computed addresses and the `Set4221FuncParams` arguments are unchanged for a multi-segment read and for a partial final write.